When a production order is added to a project after the data for optimisation has already been loaded, the next optimisation does not load that order first, so the optimiser cannot find it in any shared state. Adding orders should leave the project flagged as needing its optimisation data reloaded, so the following optimisation picks up the new order. The project should still not count as synced, as before. A regression test should cover adding an order after the data was loaded.

`ProductionOrderProjectPhase` has a comment calling `InverseCalculationInitialized` and `Simulation` the business layer's names for, and aliases of, the members above. Yet they carry their own values, 3 and 4. So they are distinct phase flags and not aliases. Adding orders probably marks `InverseCalculationInitialized` dirty. The step that decides whether optimisation data must be loaded probably checks `DataForOptimization`. If so, adding an order flips a flag that loading never reads, loading is skipped, and the new order is missing. That needs confirming in the add and ensure-data paths.

I'd rather make the enum do what its comment says than add an extra dirty call in the add-orders function. I'll set both members to `DataForOptimization`, so every business-layer use of these names reaches the same flag. Patching only the add path would leave `Simulation` and any other caller of the alias names with the same mismatch. The cost of aliasing needs checking. Any switch with separate cases for these members would now have duplicate labels and fail to compile. Anything that stored or compared the numbers 3 or 4 would change meaning.

The test reproduces the situation the ensure-data step leaves behind. It overrides the list retriever with the existing order and an order 32. It clears `InverseCalculationInitialized`, which is now the data phase, and asserts that `Synced` is still dirty. It then calls `ProductionOrderProjectAddProductionOrders` for order 32 and checks that the call succeeds and the phase is dirty again.